Two test names in this test class start with the prefix "S58a_", which is unclear and says nothing about what they check. The names should describe only the behaviour under test, so the suite reads consistently and stays clear to anyone running or maintaining it.

The two tests, S58a_FacturaCopiada_DebeSoloSiEsACredito and S58a_ClicDerechoEnCliente_NoCuentaLaVentaAlContado, carry a leading "S58a_" tag. The rest of each name already states the behaviour: a copied invoice owes something only when it is on credit, and the right click on a customer does not count the cash sale. The summaries say the same in prose, so the prefix adds nothing a reader can use. I am dropping it and keeping the descriptive part unchanged.

Since xUnit finds tests through [Fact], renaming does not change discovery or what the tests check. The bodies stay as they are, including MenuAbierto, ClienteNuevo and DocumentoPrevio. I still need to search for anything that names these tests as text, such as test filters, scripts or notes, and update it to match.